The analytic account lookups in the Sage manager still build their filter criteria with ComparisonOperator.Equal. The comparison operator naming has been unified across the framework, so these lookups need to use the shared name and keep filtering exactly as they do today.

GetCompteAnalytique combines a Like comparison on CA_Num with an equality on N_Analytique. The list method filters on IdPlanAnalytique by equality. Both build the equality with ComparisonOperator.Equal. Other managers are moving their criteria to a single set of operator names. Equal, EqualNoCaseSensitive and EqualString all become Equals, and the range operators become GreaterThanOrEqualTo and LessThanOrEqualTo. So this file probably no longer compiles against the updated enum unless it follows. The fix is to switch these two comparisons to Equals. I won't add an alias for the old name, because the code is clearly converging on one vocabulary.

The Like criterion on CA_Num stays as it is. The mismatch between column name and property name also stays, since it is existing behaviour the comments already describe. Anything else in the project still using the old operator names needs a look too. A test should check that both lookups still return the accounts for the given plan. In the Like case, it should check that only the first match is returned.